The points mall activity admin service builds its paged list by hand: it orders, skips, takes, projects, then runs a separate count and wraps both in the paged response. The other admin and storefront services repeat the same boilerplate. Creating an activity also relies on a general-purpose copy helper from the goods module, which ties the points mall code to that module for no real reason. I want the activity list paged the same way as the other lists, with unchanged results, and activity creation to fill its fields without depending on the goods module.

Right now `GetShopPointsMallActivityPageAsync` filters by activity type and keyword and orders by `CreationTime` descending. It then applies `Skip((PageIndex - 1) * PageSize).Take(PageSize)` and projects to `GetShopPointsMallActivityPageResponseDto`, with `ReleaseTotalCount` summed from the SKUs. Finally it calls `query.CountAsync()` and builds the `PagedResultDto` inside `ResponseData.Success`. The points mall storefront list, the activity page admin list and the group solitaire queries do the same thing. So I am moving all of them onto one shared paging extension that takes the ordered, projected query and the request, and returns the wrapped paged response. The page math and the count then live in one place. Behaviour should not change: the total must still reflect the filters but not the paging, and the ordering stays on the query before projection.

For creation, `CreateShopPointsMallActivityAsync` currently passes `ShopGoodsMapping.Copy<UpdateShopPointsMallActivityRequestDto>(input)` to `SaveAsync`. That is the only reason the file imports `QuaviNia.XTime.Shop.Goods`. I will build the update DTO explicitly instead, setting `Name`, `StartTime`, `EndTime`, `IsDirectBuy`, `LimitCount`, `Status` and `ShopGoodSku`. Doing this in the file is better than keeping a reflective copy: the compiler checks it, and the cross-module import goes away. The cost is that a new property on the create or update DTO will no longer flow through on its own. I still need to compare the property lists of both DTOs, including anything like `ActivityType`, so that nothing the old copy carried is silently dropped. `SiteCode` is still set directly on the entity.

Tests should pin down the list: the total count under the type and keyword filters, the contents of the first and a later page, and the descending creation-time order. They should also create an activity and read it back, checking that every field (including the SKU set and limit count) persisted as before.